The test that checks the YOUMUZI build shows only Chinese text sets up its scene in an awkward way. It starts a raw player loop, clears the Utils singleton, finds the "_data" object and steps a frame. It should use the shared test host setup like the other tests. It must still prove that, with the language set to German, cinema text 18 comes back in Chinese and has no German entry.

Today TheYoumuziBuildReadsChineseOnly calls PlayerLoop.Start("loadData") and sets Utils.m_instance to null. It then looks up "_data" with GameObject.Find, sets m_curLanState on that component, and calls PlayerLoop.Step. The Step is there so Utils runs its Start again and loads data for the new language state. That ties the test to frame timing and to the order in which the singleton is cleared and re-assigned. The other test suites already go through Host.Start, so I want this one to do the same.

After Host.Start("loadData"), Utils.m_instance should already be set. I can set m_curLanState to YOUMUZI on it and call the non-public Start method through reflection with BindingFlags.Instance | NonPublic. That reloads the data for the new state without stepping a frame. I still need to check that Start re-runs cleanly on an instance that is already set up. The assertions stay the same: with m_curLanguageId set to de, getCinemaText(18) returns the Chinese string and m_cinemaTextData[18].m_de is null. The file needs System.Reflection for BindingFlags, so I should check that it is imported.